The byte counters in the read-file-record response parsing have vague names. In the routine that rebuilds the reversed byte array, the counter is called `intValue`. In the routine that fills `lstFileRecordResponse`, it is called `count`. Both count how many bytes of the declared byte count have been consumed, and both are printed to the trace log under the label "iBytesReadCount". Readers have to map the names to their meaning by hand. Both counters should carry a name that says what they track and that matches the trace output. Parsing behaviour must stay exactly the same.

In both loops, a counter starts at zero. Each pass adds the length of the record just processed, `byteLengthCount`. The do-while loop keeps going while the total byte count minus that counter is still positive. In the first routine the total comes from `byteArrResponseFrame[2]`. In the second it comes from `iByteCount`. The trace lines already call the value "iBytesReadCount", but the variables are `intValue` and `count`. `intValue` reads like a decoded register value, not a running byte tally, which makes the termination condition harder to follow than it should be.

I am renaming both to `iBytesReadCount`. That matches the trace text and follows the `i`-prefix convention used nearby, such as `iByteCount`. Each counter is a local in its own method, so reusing the same name in both causes no clash. I am not restructuring the loops, for example by turning them into a while loop bounded by the total. The do-while form means at least one record is parsed even when the byte count is zero. That is a behaviour question, not a naming one, and it should not change quietly here.

Each rename has to cover every use: the declaration, the increment, the trace call and the while condition. A miss would either fail to compile or, if another variable with the old name were in scope, quietly change the loop bound. A test should feed a response with several file records and check that the same reversed array and the same record list come out as before.